The online match's battle panel is drawn on the result sheet, but entering the lobby does not load that sheet, so the panel can come up blank or with missing parts. The lobby should load everything the match panel needs. Separately, the player card in the lobby prints an "ID：" prefix in front of the friend ID. That prefix should be dropped so only the ID string itself appears.

RLT_LOBBY currently lists only the two map sheets, slots 16 and 17, each loaded from REM_GMAP1. The comment explains that 17 is a copy the lobby darkens for pressed rows. The online battle panel draws from the result sheet in slot MAB_RESULT, and that slot is filled from REM_RESULT. Nothing in the lobby's load list requests it, so the panel only works if some earlier screen happened to leave the sheet resident. The fix is to add LOAD_IMAGE + (MAB_RESULT << 12) + REM_RESULT to the lobby's list, using the same entry format as the others, and to extend the comment to say what slot 6 is for. I prefer this to loading the sheet lazily inside the panel code because every other screen declares its resources up front in one of these tables. I still need to check that nothing else in the lobby uses that slot for a different sheet, and that whatever unloads the lobby resources also releases this one.

The player card's second line, drawn only when sw >= 2, joins a literal "ID：" with gsb.makeIDString(userFID, false). I'm dropping the literal so the line shows just the makeIDString result, and the position, size and colour stay the same. A test should confirm that the result sheet is resident after entering the lobby from a cold start, and that the ID line starts directly with the formatted ID.